Two handler methods in the CET configuration controller each read the "IsCyclic" flag into a local variable misspelled as isCcyclicParameter. The typo has no effect on behaviour, but it makes the code harder to read and search, and a reader may wonder whether the doubled "C" means something. Other spelling slips of the same kind appear elsewhere in the configuration controller, such as a parameter named prmGeneratorExtendparameter. I want these names spelled correctly and consistently. Behaviour must not change at all: the same parameters are read, the same null checks apply, and the same PlcTask values result.

Both methods start by looking up a set of named parameters from referencingParameterList: "ParameterProfile", "Period", "Watchdog" and "IsCyclic". The "IsCyclic" lookup is cast to BoolOfflineParameter and stored in a local called isCcyclicParameter. The first method takes its RPI O2T value from state and its T2O value from targetParameter. The second method does the reverse. Each then checks that every parameter is non-null. If they all are, it builds a PlcTask. Period and WatchDog go through Convert.ToUInt16 and fall back to DefaultValue when the value is zero. IsCyclic comes from the bool parameter's Value, and RpiO2T or RpiT2O is set from the matching int parameter.

The only problem is the local's name. The extra "C" is a typo, and it does not match the "IsCyclic" string key or the IsCyclic property it feeds. Because the variable is local, renaming it cannot affect callers, reflection or serialization. The string key "IsCyclic" passed to GetParameter is already spelled correctly and stays as it is. That key is the one thing that affects which parameter is found, so I must not touch it.

I am renaming the local to isCyclicParameter in both methods and leaving everything else alone. I considered also pulling the shared lookup-and-build logic into a helper, since the two methods are nearly mirror images. That would turn a pure spelling fix into a restructuring that reviewers would have to check for behaviour changes, so it belongs in a separate piece of work. A rename should stay a rename.

Each method uses the name three times: where it is declared, in the combined null check, and in the IsCyclic assignment. All three must change together or the build breaks, so the compiler will catch any occurrence I miss. The same kind of cleanup also applies to SetPrmGeneratorParameter in another file, where the parameter prmGeneratorExtendparameter becomes prmGeneratorExtendParameter. Renaming a method parameter is a source-level change for callers that pass it as a named argument, so I still need to search for any call site that writes prmGeneratorExtendparameter: explicitly. Positional callers are unaffected. Other files are probably getting similar spelling fixes, and each should be checked the same way.

No new behaviour needs a test. Existing tests should pass without modification. If I want a guard, a useful test gives each method a parameter list whose "IsCyclic" value is true, then false. It should assert that the resulting PlcTask's IsCyclic matches, and that Period and WatchDog fall back to their defaults when the stored value is zero. A second test should confirm that nothing is changed when the "IsCyclic" entry is missing or has the wrong type. Together these would show that the rename did not disturb the lookup, the null check or the defaulting.